The minimap widget's coordinate code is hard to follow because its local variable names say nothing about what they hold. `center1`, `center2` and `center3` mean different things in different methods, and the same rect centre is `center2` in one place and `center3` in another. A map-space point is called `matrix`, and the scroll offset appears as `position1` or `center2`. The aim is descriptive names, used the same way in every method, so the forward and inverse transforms can be read and checked against each other. Behaviour must not change at all.

The widget converts between world, map and screen space in several places. The follow-target update calls `cam.World2Map` and compares the result with `_offset`. The world-to-screen path subtracts the scroll offset and the sprite's half-size, rotates by `_cameraRot`, and adds the rect centre. The screen-to-world path undoes those steps. The UV helper does the same inverse for vertex positions, and the vertex builder rotates each of the four corners. The maths is consistent across all of them, but the names hide it. In the vertex builder, `center2` is the scroll offset and `center3` is the rect centre. In the screen paths, `center2` is the rect centre. `matrix` holds a `Vector2` map point, not a matrix.

I want one vocabulary everywhere. `spriteCenter` is the half-width and half-height vector built from the padded sprite size. `rectCenter` is the centre of `GetPixelAdjustedRect()` or `ctx.rect`. `offset` is a local copy of the `_offset` field cast to `Vector3`. `mapPoint` is anything that lives in map coordinates. With these names, the forward transform reads as "minus offset, minus spriteCenter, rotate, plus rectCenter". The inverse reads as "minus rectCenter, rotate back, plus spriteCenter, plus offset". Someone can now check the two against each other at a glance, which is the point of the work.

I am not pulling the shared transform into helper methods, although the repeated padding and size arithmetic suggests it. That would change structure and call shape, and it needs its own review. A pure rename keeps the risk close to zero and makes a later extraction easier to judge. The existing comment describing the inverse mesh placement already uses "rect centre" and "sprite centre", so the new names match it. The same sweep also covers other UI files with the same problem: a prefab-size `vector2` and a content-rect `h` get descriptive names there too.

Edge cases are about scoping, not maths. The local `offset` must not collide with anything already in scope in the UV helper and the vertex builder. The UV helper already uses `position` for the vertex being converted, so renaming `position1` to `offset` is fine there. I still need to confirm that no parameter or other local in those methods is already called `offset`. The field keeps its underscore, so there is no shadowing of `_offset`. Casts such as `(Vector2) spriteCenter` and `(Vector3) ctx.rect.center` must stay exactly where they are, so that implicit conversions and rotation overloads resolve the same way. The odd stray space before the comma in the vertex rotate call is harmless, and I'll leave it alone.

Nothing outside these methods should need to change, because every renamed identifier is a local. A test should pin down that behaviour is identical. For a fixed sprite, padding, `_offset` and `_cameraRot`, the four generated vertices and their UVs should match the values before the rename. A world-to-screen-to-world round trip should also return the starting point within float tolerance. Using a non-zero rotation and an off-centre offset in these checks would catch any swapped operand.